The wrapper sources in the PSD resources namespace begin with using-alias directives that nothing in them refers to. This clutters the files and may produce unused-using warnings. Remove the unused imports so every file declares only what it actually uses, without changing behaviour.

The file declares the static class WrpCs_FixedPoi_14E914A2 in WrpNs_Aspose.WrpNs_PSD.WrpNs_FileFormats.WrpNs_Psd.WrpNs_Resources. At the top it aliases WrpCs_Resources_646FF5EE and the nested WrpCs_Interfaces_6649DCFE. As far as I can tell the body uses neither alias. The resources type already lives in the file's own namespace, so the first alias adds nothing for name lookup. The nested interfaces alias still needs a quick search of the body. If anything qualifies through it, I should rewrite that reference rather than keep the alias. I'll drop both and keep System, Aspose.WrpGen.Interop and the Cs alias for GenericMarshaler, which the marshaling code probably depends on.

The same cleanup runs across the sibling resource files and the adjustment-layer files. The adjustment-layer files drop namespace imports and NSNs_Aspose aliases that are unused but keep NSNs_Aspose9 and NSNs_Aspose10. The check is that the solution compiles with no new errors and emits no unused-using warnings for these files. No runtime behaviour should change.